The diagnostic tool can crash in two places. Restoring the updates list before any update list has been loaded throws. On the submit tab, the Delete and Recache buttons stay enabled after the selection is cleared, so pressing one works on a null item. Both should behave sensibly: show an empty updates list, and enable those buttons only while an item is actually selected.

The restore path clears searchResultLabel and listView, then iterates _availableUpdates to renumber each UpdateInfo. If no list has been fetched yet, the field is probably still null, so the foreach throws. I'd rather iterate an empty list when it is null than add an early return. That way the label and items are still cleared, and the count logic stays in one place. The outcome is simply an empty view, and a test should pin down that restoring with no loaded updates leaves listView empty and throws nothing.

OnSubmitListViewSelectionChanged enables submitDeleteButton and submitRecacheButton on every selection change, including the one that clears the selection. OnSubmitRecache then casts a null SelectedItem and dereferences it. The existing comment even admits SelectedItem can be null there. I'll tie IsEnabled to SelectedItem != null, which keeps the handler's assumption true, and update the comment to match. Adding null checks inside each handler would be the alternative, but disabling the buttons also tells the user why nothing would happen. The delete handler probably relies on the same assumption and needs a look. Tests should check that both buttons are disabled after the selection is cleared and enabled after one is made.